The task panel code is hard to read because several names do not say what they hold. In `CreatTask`, the task-type parameter is called `name`, which reads like a display string even though it is a `TaskType`. The XML doc repeats that misleading name. The completed-task counter goes by `taskIscomplete` in `TaskDian` and by `taskIncomCount` in `CheckTaskIsComplete`. `TaskDian` also declares the counter, sets it to zero, and then assigns it on a badly indented line. I want clear, consistent names and a tidier `TaskDian`, with no change in behaviour, so the badge logic is easier to follow.

`CreatTask` takes a `TaskType` argument called `name` and passes it straight into `myTask.InitMytask`. The class also uses `conditionName` for a real display string, so `name` invites confusion. I'll rename the parameter to `taskType` and update both its doc `<param>` entry and the call site inside the method. The parameter's position in the parameter list and its type stay the same, so callers that pass arguments positionally compile unchanged. I still need to search the project for any call using the named argument `name:`, because that one would break.

`CheckTaskIsComplete` loops over `ListTask` and counts the complete tasks. For each one it also moves the task to sibling index 1, and the code comment says later complete tasks therefore end up above earlier ones. The count goes into `taskIncomCount`, and "Incom" could be read as "incomplete", which is the opposite of what it counts. I'll call it `completeCount`. In `TaskDian`, the separate zero-initialising declaration is pointless, so I'll declare the variable and assign it from the call on one line, using the same name. The badge condition stays exactly as it is: `Quest` is hidden when the count equals zero. I'm deliberately not touching the sibling-index reordering or the `Debug.Log`, because changing either would alter behaviour, and this is meant to be a pure rename.

Other files get the same treatment: a temporary string inlined in `MyTask`, `CurrentTime` renamed to `RemainingTime` in the timers, and the `rewardDdata` typo plus a redundant cast fixed in `DailyBonusPanel`. A test, if one exists, should pin down that `CheckTaskIsComplete` returns the number of complete tasks, and that `TaskDian` hides `Quest` when that number is zero and does not hide it otherwise.